The popup HUD grid editor misbehaves in several ways. When several cells with the same non-default display options are selected, the shared-options marker never appears. Column widths and row heights come out wrong wherever cells span more than one column or row. Dropping a postflop diagram that needs more rows than the grid has freezes the editor. Deleting a column or row also shrinks the spans of the wrong wide cells. These should all behave correctly so that layouts can be edited reliably.

The marker check compares each selected cell's `DisplayOptions.GetModel()` to `firstOptions` with `!=`. The model is probably a class without value equality, so this is a reference comparison. Each call most likely builds a fresh object, so cells always look different and the marker is never drawn. Overriding equality on the model would change behaviour everywhere it is used. I would rather make a deep comparison at this one spot with `CompareLogic` from CompareNetObjects. It runs at most once per selected cell, which is cheap for a selection.

In `GetColumnActualWidth` and `GetRowActualHeight`, the running minimum span starts at `int.MinValue`. The loop probably looks for the covering cell with the smallest span. Starting from the lowest possible value means no real span ever beats it, so the measurement logic is defeated. Seeding with `int.MaxValue` lets the first covering cell win and narrower cells replace it.

In the diagram drop handler, the loop that grows rows calls `AddColumn(ColumnsCount - 1)`. `RowsCount` never increases, so the loop never ends whenever the diagram is taller than the grid. It should call `AddRow(RowsCount - 1)`.

The delete column and delete row paths in the table code also need to change. They currently decrement the span of every wide cell whose start is past the deleted index. They should only decrement cells that start before the index and extend across it. This applies to both the single-delete and multi-delete loops.

Tests should cover:
- the marker appearing for equal but separate option instances;
- width and height of a column or row covered by mixed spans;
- a drop onto a grid with too few rows ending with enough rows;
- deletion shrinking only the spans that straddle the removed index.